The wizard step that picks the syntax file for the code editor still calls path and event-log helpers on CommonUtils. Those helpers are moving to DesignerUtilities, where they are named GetCodeCustomizationsPath and WriteEventLog. This step needs to call the new location so it keeps building and logging as before.

SetSyntaxFile in CustomizationWizardBaseStep gets the code customizations root from CommonUtils.GetCodeCustomizationsPath("", ""). It then chooses a subfolder and a language name from DesignerSettings.Current.CodeLanguage. For any value other than VB or CSharp it logs through CommonUtils.LogEvent. Other wizard steps, the page builder and the table selection step now call the designer helpers on DesignerUtilities instead. There LogEvent is called WriteEventLog, LogException is LogCaughtException, and GetCodeFileExtension is GetCodeLanguageExtension. If this file keeps the old names, it either breaks or keeps a second route that drifts from the rest.

I'm only swapping the two call sites and keeping the arguments as they are. That includes the message text, the "CustomizationSelectionStep.PopulateCustomizationTree()" source string, and the Nothing exception, so the logged output should stay the same. I'm not adding a wrapper on CommonUtils, because the other callers move directly. I still need to check that the argument order of WriteEventLog matches LogEvent. A test should pin down that an unknown CodeLanguage still writes the same log entry, and that VB still resolves to the "\vb" subfolder with "VB.NET".